The paint tab in the garage shop works, but its cost and purchase code is hard to read. In `ShopTabPaint`, `UpdateCost` and `OnPaintClick` use locals named `on`, `on2` and `num`, so it is not clear what each one controls. The coin check and deduction also carry explicit `(double)` casts that add noise. I want this code easier to follow and review, with names that say what each value means and without the redundant casts. Behaviour must not change: the same button visibility, the same displayed cost and the same coin deduction.

`UpdateCost` works out two booleans with the same condition. Each is false when `lastClicked` is null; otherwise it is true when `lastClicked.SelectedIndex` differs from `currentSelectedColorIndex` and `IsCurrentColor()` is false. The first drives `paintBtnRoot`'s active state and the second drives `paintCost`'s, but they are called `on` and `on2`, which tells a reader nothing. Both `UpdateCost` and `OnPaintClick` also hold the price in `num`. The price is 0 unless `currentSelectedColorIndex` is above 1, in which case it is parsed from the second underscore-separated part of the item's name with spaces removed.

I'll rename these to `showPaintButton`, `showCost` and `cost`. It is tempting to fold the two identical booleans into one, since the code plainly computes the same thing twice. I'll keep them separate so that this stays a pure rename and the two visibility rules can still change on their own later. For the same reason I won't pull the duplicated price parsing into a helper now.

In `OnPaintClick` the `(double)` casts on `num` look redundant. `GetCoins()` is compared with a double, and `MinusCoins` is passed one, so an int `cost` should widen implicitly in the comparison, and probably in the call too. I still need to check `MinusCoins`' parameter type and whether it has other overloads. If an int overload exists, dropping the cast would change which method is called, and in that case the cast has to stay. Widening an int to a double is exact, so the comparison itself gives the same result.

Nothing else should need to change, because these are method locals. A check should pin down that behaviour is the same as before. The paint button and cost label stay hidden when `lastClicked` is null or when the selected colour is already current. Indices 0 and 1 show a cost of 0. A colour the player cannot afford leaves their coins untouched. An affordable one deducts exactly the parsed amount and increases `VehicleDecorsData.globalAmount` by 2.